The MeterColor property of the speedometer control does not appear in the property grid, so users cannot pick the meter's color from the designer or a runtime property browser. It should be listed and editable there like the other visible properties.

The property descriptors for the speedometer are rebuilt through TypeDescriptor.CreateProperty, looked up by name via GetShowHideIndex. Each override is created with a BrowsableAttribute and with DesignerSerializationVisibility.Hidden. MeterColor currently gets BrowsableAttribute(false), like the entries around it such as ColorPatchPropertiesBrowser, so the property grid filters it out. That is why users never see it. Flipping that one attribute to true is the smallest fix. Removing the override entirely would fall back to whatever attributes the property declares itself, which I still need to check, and would probably also drop the Hidden serialization setting.

I will keep DesignerSerializationVisibility.Hidden as it is, so showing the property changes nothing about what the designer writes to code. The neighbouring properties keep browsable false. A test should get the properties through TypeDescriptor for this component. It should assert that MeterColor is present and marked browsable, that its serialization visibility is still Hidden, and that ColorPatchPropertiesBrowser is still hidden.